In the main menu's race details, the leaderboard button opens the Steam leaderboard overlay for the name of the loaded scene (the menu itself) rather than for the race that is selected. Also, the selected race's level ID and the last-selected race are only worked out when ghosts are enabled. The leaderboard should always match the chosen race, whether ghosts are on or off.

When selectedButton is 41, the menu calls steamAPI.ShowLeaderBoardOverlay with Application.loadedLevelName. Inside the menu, that is the menu scene's own name and never a race, so the overlay can't show the board the player picked. currentLevelSelected already holds the race that is chosen, so I'll pass that instead. Further down, the loop that matches myLevelName against detailsLevelNames and sets levelID (and, from what the following debug log suggests, probably lastSelectedRace) sits inside the MainScript.ghosts check. With ghosts off, those values are never updated.

I'll move that lookup out in front of the ghosts check. The Steam connection and the ghost download stay guarded as they are. I'm leaving the code's indentation alone to keep the change small. One edge case: a name with no match leaves levelID at 0. I still need to confirm what the rest of the method does with it in that case. A test should open the menu with ghosts disabled, select a race, and then check that the leaderboard request and the race details both use that race's name rather than the menu scene's.